In the loop that builds grid rows from table-row elements, the local row variable is named `n6`. That name says nothing about what it holds, so the code is hard to read and maintain. Give it a descriptive name without changing any behaviour.

The loop walks the elements in `arraylist`. It skips anything that is not a table-row element and anything whose visibility attribute has type 3. For each remaining row it either creates a new `GridRow` with `CreateRow` and appends it to `gridRows`, when `rowIndex` is at or beyond `RowCount`, or it reuses `gridRows[rowIndex]` and attaches the element if that row has none. It then calls `PlaceCells` and advances `rowIndex`. The variable that carries the row through all of this is called `n6`, which obscures the code's intent. The loop variable is `cellNode` even though it holds a row element, but I am leaving it alone to keep this change narrow.

I rename `n6` to `bodyRow`, since these are the rows being placed for a row group. The declaration stays outside the loop and the null reset stays in place. The variable is local, so nothing outside this block needs to change. Because no logic changes, existing table layout tests only need to keep passing. No new test is required.